The combat log lets players narrow their fight history by outcome (won or lost), by whether they were attacking or defending, and by context such as arena or raid. Nothing in the game tests checks that these filters pick out the right entries once the game has booted and entries sit in the real warehouse. A mistake in any filter would go unnoticed until a player saw the wrong fights. I want a test that boots the game, puts a few known entries into the log, and confirms that each filter combination returns exactly the expected entries.

The test class already starts a GameHost, waits for host.Kernel.tasks.bootCompleted, and then checks UI results through the panel's components and host.ScreenTexts(), for example the gacha prize icons and the GachaPrizeValue texts. The combat log has a system behind ICombatLogSystem whose FindEntries takes a context string, an EVictoryFilter and an ETypeFilter. No test in this class runs that query against the real wiring, so a regression in the filtering, or in how entries reach the warehouse it reads, would go unnoticed.

I want the entries made the way production makes them, not hand-built. So I resolve CombatLogEntryFactory and IWarehouse<ICombatLogEntry> from host.Container, create each entry through the factory, cast it to CombatLogEntry, AssociateWith a CombatLogEntryDynamicModel, and Register it under its id. I could mock the warehouse or new up the system directly. That would skip the container registrations, and those are part of what I want to prove. This needs usings for the warehouse, combat log model and systems namespaces, and no other code changes.

The data is kept small so that each flag matters on its own. "won-attack" is a victory in the arena. "lost-defense" is a defense in the arena with isVictory left false. "won-defense" is a victory and a defense in the raid context. An empty context with both filters at None should return all three. Victory and Defeat should split them two to one, and Attack alone should isolate "won-attack". Asking for "raid" with Victory and Defense checks that context filtering works together with the other two filters. An empty context probably means "any", and the first assertion pins that reading down.

The order FindEntries returns results in is not something I want to depend on. I sort the ids before comparing, so the test checks which entries come back, not their order. One risk is that the warehouse may already hold entries from boot, for instance loaded from player data. If it does, the all-entries assertion would fail, so I need to confirm that the warehouse starts empty in a test host.